The enums file in EvraLio.Core is getting long and hard to navigate. In the editor it cannot be folded by enum. Each enum declaration (YesNoUndefined, HeadacheLevel, PainReliefLevel, AppBuildConfig and the ones between them) should be collapsible on its own, so a reader can jump to and hide individual enums. Behaviour must stay the same.

The file sits in the EvraLio.Core namespace and holds a run of public enums. They start with YesNoUndefined, which has Undefined and later No and Unsure. HeadacheLevel follows, then PainReliefLevel with Undefined up through Medium and High, and AppBuildConfig with Debug and Release. The header comment says the doctor's report gives each value except Undefined and None its own column, in declaration order. So the order of members and the order of enums both matter, and I must not reorder or rename anything. The only structural aid I want is editor folding.

I am wrapping each enum in a #region / #endregion pair named after the enum. That seems better than splitting the enums into separate files, which would scatter types the report treats as one set. Regions are preprocessor-only and do not affect compiled values. I need each #endregion placed after its enum's closing brace, and the leading comment left outside any region. The other enums in the middle of the file, probably Yes/No/Unsure-style ones and the pain descriptors, probably want the same treatment for consistency, and that still needs a look. No test is needed beyond the build passing and the report columns staying unchanged.